The model-metrics code that counts MEP spaces stops compiling once the new space-planning work lands, because that work is organised under namespaces called Space that sit beneath the client's controllers namespace. Inside the controllers namespace, the bare name Space now resolves to that namespace rather than to Revit's MEP space class. The project has to build again, and the space metrics (the spaces collected and the "# of Unenclosed Spaces" count) must report exactly what they did before. The space-planning features must keep their namespace layout.

The metrics code collects rooms, spaces and areas with FilteredElementCollector, filtering by category and by the SpatialElement class and casting in the query. It then counts the unenclosed ones, meaning those with a Location whose Area is below 0.01. Rooms and areas are written as Room and Area, and spaces as a bare Space. That name worked while the using directives were the only source of a Space. The file sits in namespace ClarityClient.Controllers, and the new code adds ClarityClient.Controllers.Space. C# searches the enclosing namespaces before it looks at imported types, so Space now binds to the child namespace. The compiler then complains that a namespace is used as a type.

I could rename the new namespaces, but they group a whole feature and the UI and API sides follow the same pattern. A using alias at the top of the file would also work, but it adds a name that readers have to look up. The simplest fix is to write Autodesk.Revit.DB.Mechanical.Space wherever this file uses the type: in the collector's list type, in the query's range variable, and in the unenclosed-spaces list. Room and Area do not collide, so they stay as they are. The rest of the file, and any other file under ClarityClient.Controllers, probably needs a search for other bare uses of Space. Those would break in the same way.

Nothing about behaviour should change. The same category filter, the same 0.01 area threshold and the same Cast<Element> into MetricResult remain. The main check is that the solution builds. After that, a model with both enclosed and unenclosed MEP spaces should give the same "# of Unenclosed Spaces" count and the same element list as before.